After a player claims the seventh daily sign-in reward, the sign panel resets the same day. Closing and reopening it unlocks the button again, so the first-day reward can be claimed on the same day. Both sign panels should instead keep the button locked until the next day, and only then start a new week.

The NeedClean check in UIPanelSignLocalCrazy2 returns true as soon as GetSignNum() is 7 or more, or when ts3.Days exceeds 1. OnBtnGetRewordClick increments signNum and sets signData to today. So on the seventh claim signNum reaches 7, and the next time the panel opens it counts as a reset. That reset probably drops the "already signed today" lock, which lets the week start over immediately. The fix is to treat a full week as needing a reset only when signData is not the same day as today, using the existing IsOneDay helper. That keeps the ts3.Days > 1 streak-break rule exactly as it is.

An alternative is to leave signNum at 6 or handle the lock elsewhere. But signNum indexes arrayDayReard, so it must stay below 7 when it is read. Changing the reset condition is the smallest change. UIPanelSignLocal has the same condition and needs the same fix. I also need to update the comments. A test for both panels should start with signNum at 6 and signData set to yesterday. It should then claim, close and reopen the panel, and assert that the score is 1800 and that BtnSign is not interactable.